The header comment on the example's presence manager facade says the data store service does not run here yet. That is no longer true, since the data store can now host its facade for the presence manager. Readers need the comment to give the real reason the example keeps its own facade.

The class header says the example serves its own small configuration (one site, two users, one signal relation) and records the presence manager's calls. It gives as the reason that the data store service, which hosts RenviLix.PresMgr.WCFPresenceManagerFacadeImpl, does not run here yet. Elsewhere the data store now hosts that facade over net.tcp, and a test starts it next to the presence manager. The example host also now talks to the data store's own WCFCDSFacadeClient. So the stated reason misleads: someone could conclude the example should simply switch to the real facade.

The actual reason is that the real facade reads its configuration from the data store's database and passes the calls on to its managers, and this example has no database. I only rewrite the comment to say that. The rest of the comment and the class's behaviour stay as they are. Nothing else depends on this text, and no test checks it. The presence feed test already covers the real facade against a database.